In the MS04 key grid editor, controls backed only by an MHRCU device behave wrongly. Cell edits on those keys are silently dropped and never written back to the device data. The long-press time column has no effect for MHRCU at all. Separately, when a key's mode is reset to button-state switching, the ON delay and OFF delay columns show each other's values, for every device type. MHRCU keys should save edits the same way dry-contact, relay and dimmer keys do. The two delay columns should show the right values, so users are not misled and configurations are not corrupted on save.

The editor keeps four possible backing objects: myDry, myRelayDry, myDimmer and myMHRCU. The guard bIsNullMS04KeyList decides whether there is anything to write to. Today it only looks at the first three, and its own summary admits the gap: for an MHRCU-only control the editor handlers write nothing back. So any edit a user makes on an MHRCU key grid is lost, even though the row-mode code further down already has a myMHRCU branch. That branch is unreachable in practice whenever myMHRCU is the only one set. The fix at the root is to count myMHRCU as a valid target in that guard and to correct its summary.

Once that guard lets MHRCU through, every handler gated by it needs a real MHRCU path. The PressTimeIndex branch has none; its comment says so outright. I'll add an else-if for myMHRCU that mirrors the dimmer one. It writes the parsed value into ONOFFDelay[0] and sets isSaveDelay0, so the save path picks it up. I'm keeping the else-if chain order, with myMHRCU last, to match the other branches. That means if several objects were ever set at once, the earlier types still win as before. The other handlers behind bIsNullMS04KeyList still need a look to confirm each has an MHRCU branch. If one doesn't, the guard change could send it into code that assumes one of the other three objects is non-null.

The delay display bug is a plain index mix-up. The comment on the long-press column states that ONOFFDelay[0] is shared between long press and the OFF delay, so slot 0 is the OFF delay and slot 1 the ON delay. When a key's Mode is 0 (button state switching), the code formats ONOFFDelay[0] into strLD and puts it in the ON-delay column. It puts ONOFFDelay[1] into strSD in the OFF-delay column. The columns are crossed, and the same crossing is copied into all four device branches. I'll swap the indices in each branch so ONDelayIndex gets slot 1 and OFFDelayIndex gets slot 0.

I prefer swapping the source indices over swapping which column each string goes into. That way strLD and strSD keep their apparent meaning (long/on versus short/off), and the cell assignments stay as they read. I also considered changing how the delays are stored. That would ripple into whatever reads and writes ONOFFDelay elsewhere, including the device save path. The stored layout is already consistent with the long-press comment, so only the display is wrong.

Edge cases: the long-press value and the OFF delay share slot 0 and isSaveDelay0. Switching a key from long-press mode back to mode 0 will therefore show the former long-press value as the OFF delay. That follows from the shared storage and is what the comment describes; this change doesn't alter it. Other places that render or edit ON/OFF delays outside this mode-0 path probably also need checking for the same index assumption, so the grid doesn't flip again when reloaded.

Tests should cover three things. First, with only myMHRCU set, bIsNullMS04KeyList returns false and edits persist. Second, editing the press-time cell on an MHRCU key stores the parsed value in ONOFFDelay[0] and sets isSaveDelay0. Third, for each of the four device types, setting a key to mode 0 puts the formatted ONOFFDelay[1] in the ON-delay column and ONOFFDelay[0] in the OFF-delay column.